The event classes (MigrationEvent and its neighbours) spell out Wellemex.VirtualInfrastructure in full every time they use DataObject, MethodFault, FilteredAs and ArrayObject. References to that namespace should be written relative to the enclosing Wellemex namespace instead, consistently across all event files, so the code is shorter and the event types keep compiling and behaving exactly as before.

MigrationEvent's NewInstance casts the result of Wellemex.VirtualInfrastructure.DataObject.New. The Fault property is typed Wellemex.VirtualInfrastructure.MethodFault and carries a FilteredAs("fault") attribute from the same namespace, and MigrationEventArray derives from Wellemex.VirtualInfrastructure.ArrayObject. These classes sit under Wellemex.Event, so a plain VirtualInfrastructure prefix should resolve through the enclosing Wellemex namespace to the same types. I still need to confirm nothing named VirtualInfrastructure inside Wellemex.Event would capture the lookup. I am shortening only that prefix. Base types and return types such as Wellemex.Event.VmEvent stay fully qualified, and the property and factory bodies do not change, so behaviour should be identical.

The rewrite should go into every sibling event file as well, for consistency: the license events, HostInventoryFullEvent, MigrationHostErrorEvent and others. MigrationHostErrorEvent also refers to Wellemex.HostEventArgument. I will point that at Wellemex.Event.HostEventArgument, since that type probably lives under Wellemex.Event. A build of the whole assembly is the main check. A small test should confirm that NewInstance still returns the exact subclass, that the FilteredAs keys such as "fault" are unchanged, and that the array classes still derive from ArrayObject.